Several test classes in the test project each carry their own private copy of a helper that sorts row strings ordinally before asserting. Others sort inline with LINQ or Array.Sort. The test suite should have one ordinal sort helper that every test class uses, so the comparisons behave the same everywhere and the copies stop drifting apart.

This test file has a private static Sorted helper. It runs Array.Sort with StringComparer.Ordinal on the rows and returns the same array. The shares test uses it to compare the "listViewShares" rows no matter what order the control lists them in. Another test file has an identical copy. A third sorts the customer names inline. A fourth uses LINQ OrderBy with the default comparer, which is culture-aware and can order mixed-case strings differently from ordinal, so expected arrays there would depend on the sort used. I'm moving the helper onto MailFolder as a public static Sorted. Every test already has a MailFolder, so the helper needs no new shared class, and each caller becomes MailFolder.Sorted(...).

The helper has to keep the ordinal comparer and the in-place, return-same-array behaviour. The expected arrays here, such as "DroidLamps|1|3007" before "Droid|2|14000", depend on that order. For this file the work is deleting the local helper and pointing the single call at MailFolder. Files that used OrderBy probably need their expected arrays put into ordinal order, and the other call sites still need checking.